The flattening code in RalroRex is hard to follow because its parameter names don't say what they hold. ProcessList takes "toObject" and "toCall", which are really a list and a property name. Process takes "process", which is really a dotted property path, and the local "prop" holds a property value. There is also a pointless conversion where a value is converted to its own type before being cast to IXmlObject. The goal is code that reads clearly, with behaviour unchanged, so later fixes to flattening are less error-prone. Related naming cleanups are happening across the EPM code at the same time.

ProcessList walks an IList and reads a named property from each item by reflection. If that property's value is a closed List<>, it yields each element of it; otherwise it yields the value itself. Process splits a dotted string on '.' and walks from this through each segment. Later, when an item is an IXmlObject, it pushes the count onto the context and calls AddObject. For nested properties marked with FlattenXmlAttribute, it recurses with the path extended by "." plus the property name, or, when Skip is set, with each entry from GetPropertyReference.

The names hide all of this. "toObject" and "toCall" read like a method invocation, and "process" as a string parameter of a method called Process is confusing. So I'm renaming them to list, propertyName, propertyPath and propertyValue. These are parameter and local renames only. Callers that pass arguments by position are unaffected. Anything that passes them by name (toObject:, toCall:, process:) would break, so I still need to search the solution for named-argument uses.

The other line, Convert.ChangeType(val, val.GetType()), asks for a conversion to the object's own runtime type. As far as I can tell that just returns the value unchanged, so the direct cast to IXmlObject should behave the same and says what is meant. If val doesn't implement IXmlObject, the cast still throws InvalidCastException, same as before. The sibling EPM file has the same kind of redundant ChangeType to string, so I'll simplify it as well. I'm leaving the null-handling gaps alone: a missing property or a null value in ProcessList still throws, exactly as now. This work is about naming, not behaviour.

For tests, I'd pin down that ProcessList still flattens a List<> property value into separate elements while passing a scalar through as a single value. I'd also check that Process on a nested path with a Skip attribute produces the same relationships and context pushes and pops as before, including an indexed item so the currentCount path is exercised.